The `LoadRR` method takes an id parameter called `Pid_PPP`, but it actually holds an RRR record id used to filter `RRR_INFO`. The name misleads anyone reading or calling it. The parameter should be named after what it holds, consistently in every `LoadRR`, with no change in behaviour.

Today `LoadRR` builds a query that joins `RRR_INFO` (alias A) with `RR_INFO` (alias B) on `ID_RRR`. It filters on `A.ID_RRR` equal to the integer passed in as `Pid_PPP`. Nothing about the value relates to a "PPP" entity, and where that name comes from is unclear. A reader has to trace the SQL to learn that it is an RRR id. I'm renaming the parameter to `Pid_RRR` so it matches the `Id_RRR` column it is compared with. The SQL text and the adapter setup stay exactly as they are, so the query runs the same.

A second class has a near-identical `LoadRR` with the same misleading parameter, and I rename it the same way so the two stay in step. Callers that pass the id by position are unaffected. Any call that names the argument `Pid_PPP:` would stop compiling, so I still need to search the project for those. Since nothing in the behaviour changes, a test only needs to confirm that loading a known id returns the same rows as before.